In the three boss levels (Level1-10, Level2-10, Level3-10), the fight is meant to hold the robot in the arena until the boss dies. Today it doesn't. A player who rides past the boss, or back toward the gate, and jumps the whole way can reach the exit door and end the level with the boss still alive. The player can also get back over the gate. Both should be impossible while the boss lives, on a 16:9 screen too. Once the boss is dead, the ride to the exit door should still work. On the third boss level that ride should cost the robot no energy: its laser must not outlive it.

Right now BossArena passes a right border of -320 to the level camera and places the exit door at -305. The door therefore stands inside the level's own borders. It probably also stands close enough to the narrowed fight borders that a robot ridden hard toward -x, jumping, can reach it. The gate also sits close to where the robot lands: Gate(-185) in Level1_10 and Gate(-200) in LaterBossArena. A robot pushed back toward +x can get onto the ledge and over the wall. The header comment promises only that the borders narrow, not that they actually keep the robot in the arena.

I'd rather fix the geometry than add a special block on the door or the gate. The fight already narrows the borders and restores them when the boss dies, so the borders can do the containing. I'll push the exit door out to -350 and the level's right border to -340. The door then lies outside what the fight allows but is reachable once the borders are put back. The ground widens from 400 to 440 so the door still has ground under it. The gates move to -150 and -163 so the wall sits beyond the fight's border on the other side as well. BossArena's player start moves to -140 and -150 to match. Because the level's right border changes, the existing test that checks the borders restored after the first boss's death has to expect -340 instead of -320. I'll rewrite the header comment and the Gate summary so they state the containment as intended behaviour.

For the tests, I want one theory run over all three levels. It sets PlayerHit false and keeps PlayerEnergy's scale topped up every frame so the robot can't die. It then holds right and then left for 500 frames each, pressing and releasing jump on a cycle of 8 frames. Afterwards the level must not have changed, EndBossLevel must still be true, and the robot's x must still be below the IntroDoor's x, meaning it is still inside the gate.

The third boss adds an edge case. Its fifth shot should land while its laser is firing. So in the existing test, the last hit waits for LaserFX's particle emitter to be emitting, with the time limit raised from 6 to 30. After the boss dies, the robot holds the stick, and the run stops at LevelEnd or at the first drop in Energy. It must reach LevelEnd. Whether the boss's death already switches the laser off still needs a look. If it doesn't, that has to be fixed too.